Reloading the lobby client config fails: calling Load a second time throws as soon as it reaches an effect id that the first load already stored. Gift spine values such as scale, speed, offsets and life time are read using the device's regional number format, so "1.5" can be misread or rejected on some phones. Player title entries also never seem to be picked up from the config. Load should be repeatable, numbers should read the same on every device, and player titles should be available after loading.

Load clears most of its lookup maps before walking the child elements, so re-running it does not trip over keys left from an earlier pass. mDictEffectString is the exception, and the existing comment admits that a second Load throws on the first repeated effect id. I'll clear it alongside the others and trim the comment. A per-key overwrite would also avoid the throw, but clearing everything up front keeps each load a fresh snapshot, matching how the other maps behave. It also drops stale entries that were removed from the XML.

For GiftSpineData, the five float.Parse calls use the current culture. On a locale with a comma decimal separator, "1.5" either throws a FormatException or parses to the wrong value, depending on the group separator rules. The config is authored with dots, so I'll pass CultureInfo.InvariantCulture to each call and add the System.Globalization using. I'll update the comment so it states the new behaviour. The duplicate-game-type Add throw stays as it is. That is a separate data-validation concern.

mDictPlayerTitle is cleared in Load, but the per-element loop calls AnalysTitle and never AnalyPlayerTitle. The player title map is therefore probably never filled. I'll add the AnalyPlayerTitle(xe) call next to AnalysTitle. I still need to check that AnalyPlayerTitle returns early for elements that aren't player-title nodes, like the other Analys methods appear to do. Otherwise it could misread unrelated elements. A test should do several things. It should load the same XML twice and expect no exception and identical contents. It should set CurrentCulture to something like de-DE and check that scale "1.5" reads as 1.5f. It should also check that player title entries exist after a load.